Error and warning codes in the radio feature constraints are spread across several sources. The DMR3 site selection item checks use one Astro-specific constants class, other constraints cast values from a legacy message enum, and others again come from a differently cased legacy codes type. Each constraint should draw its error and warning codes from the single shared error-code type, so messages resolve the same way everywhere. The legacy references should be dropped. Validation behaviour must stay as it is: same conditions, same return values, same message levels.

Today the DMR3SiteSelectionItems constraints report failures through CPS_CONS_Astro. One case rejects DMREMERALD and PCCEMERALD protocols with DMR3SiteSelectionItems_DMR3SYS_PAR_Error. Another catches a missing referenced system with DMR3SiteSelection_Record_Error. A count mismatch between the node set and the systems to check gives DMR3SiteSelection_NumberOfSystem_Error. When some system is not referenced by any item, there is only a warning, DMR3SiteSelection_ReferSystem_Error. Related constraints for sites, channel plans and phone systems pull codes from other places as well: a CPS_CONS_Astro class, an int-cast Msg enum, and CpsErrorCodes cast to CPSErrorCodes. That is several paths to the same concept.

I point every call site at CPSErrorCodes, which SendInvalidError and PostVolatileMessage can already take in the phone system files. I don't add a mapping layer or keep the Astro class as an alias. That would leave the split in place. This probably means the members DMR3SiteSelection_Record_Error and the others have to exist on CPSErrorCodes with the same values. I still need to check that, including the channel plan codes now referenced without the int cast. Once nothing uses them, the LegacyCommonError usings and the other dead usings can go. The (CPSErrorCodes) casts that are left become redundant, but they are harmless.

Only the code source changes. The conditions, the return false paths and the Warning level for the unreferenced-system case all stay the same. A test should cover each branch: an EMERALD protocol, a missing system reference, a count mismatch, and an unreferenced system. For each it should check the result and that the error or warning carries the expected CPSErrorCodes value.